A finishing (betterment) on a delivery note does not keep its selling-price discount. The discount type and the discount value set on a finishing are lost once the note is saved and loaded again. The user wants both values to survive a save and reload, the way the direct-dispatch mark already does, so that the pricing on delivery notes stays correct.

The delivery-note finishing model loads its fields from the data reader by column name through LieferscheinBettermentColumns. That covers SelfDefined1–3, SellingPriceList, SellingPricePosition and others, but not the discount type or the discount value. Both properties can be set on a finishing, yet they never come back from the database. I am adding SellingPriceDiscountType and SellingPriceDiscountValue to the column enum next to the other selling-price entries. The reader then fills them with GetBoolean and GetDecimal, following the pattern the neighbouring fields already use, rather than reading them some other way. The write side probably also needs both columns in the insert and update parameters, and the table needs matching columns. I still need to check how those are built from the enum.

For the test, I am extending the existing direct-dispatch round-trip test, since it already builds a saved indent with a finishing and a delivery note made from a packing list. I rename it to FinishingKeepsItsDirectDispatchMarkAndDiscount. It sets DirectDispatch to true, SellingPriceDiscountType to false and SellingPriceDiscountValue to 2.5m, saves and reloads the note, then asserts all three. The value 2.5m has a fractional part, so the assert also catches rounding or truncation to whole numbers in the decimal column.